Most of the task types the task service can run have no tests of their own. QueueSync, SendStatus, Reboot, Print Test Page, CSOA License, ManagerStatus and the ServiceController "SynchronizeNow" action can break without anything noticing. Each one should be run on its own against the test servers, and what it visibly produces should be checked: queued messages, server requests, audit lines, outside program calls, registry entries and changes to its own entry. Separately, an existing test creates a client id and never removes it, so it leaves state behind for the tests that run after it.

Today each task class is reached only indirectly, through the service test that starts the real service, or not reached at all. When one of them regresses, the symptom is a vague timeout in the service run, or nothing. I want a test class that resolves one entry through TaskList.ResolveTask, calls DoWork, and asserts on the concrete side effects. It goes in the same "servers" collection so it shares the Servers fixture and does not run in parallel with the other tests that touch the task queue and the client task list.

Two small helpers keep the tests readable. Queued() drains TaskListQueue and returns the business objects. I call it once before acting, to throw away messages left by earlier tests, and once after, to assert on exactly what this task queued. ServerLogAfter notes the length of the server log, runs the action and returns only what was appended, so a line written by an earlier test cannot satisfy an assertion.

Each task needs its own observable outcome. QueueSync is given a fresh queue name holding one "Start" command sent through QueueManager, and must hand exactly that message on, with the entry string unchanged. SendStatus must put station info. It depends on settings, so I set the server data with SECONDSMAXINFOPUT at "900" and IGNOREINFOPUT empty, run TaskZZSettingsGet first, and then look for "request=InfoPUT|activity=". Because SendStatus keeps its last status as one line, a value containing a line feed can leave a cut object to read back. The helper's read loop currently swallows the exception and stays where the item failed, so it loops forever. That has to stop at the first failure, and a business-object test should pin that down with a timeout. Reboot, scheduled at 03:00 today, must send the exact audit line with "03:00am (+ up to 0 minutes)". The test calls DoWork directly, so I only check the audit line. The restart request itself stays with the service test.

Print Test Page has the most edges. The printer name carries embedded quotes ("Front \"A\""), and it must reach the helper call as "3lHelper.exe -e -s -m TestPage|Front \"A\"", which I capture through OUTSIDE_PROGRAM_LOG. The printer must also be registered under the current user's Devices key as "winspool,Ne00:". The entry's status string must read "Test page request sent to eListener", and the returned message must be a "status". This test, like SynchronizeNow, relies on Settings.WindowsFolder being set, so I assert that first to get a clear failure instead of a null reference.

CSOA License with an empty entry must set no key and answer "Delete", because it deletes itself. ManagerStatus must reset the entry's Result parameter to False and stamp LastRunDateTime, which I check against now with a one-minute window. SynchronizeNow must queue a "Disable" for the user entry whose CustomAction is "StateChanged", with the same InstanceId and Enabled false. I add that entry to the saved client list, assert, then remove it and save again so the list is as it was.

In the existing test that creates a list id, I delete that client id at the end, so later tests that load the client list by PathHelper.GetClientId() do not pick up a stray. The service test should also gain end-to-end checks of Start through the channel for Update Views, Reboot and CSOA License, to match these unit-level ones.